When a joint's diameter comes from the catalogue as a mixed fraction such as «1 1/2», the Ø column of the END's remesa Excel export is left empty instead of showing 1.5. Plain numbers, "18,5" and simple fractions like "9/16" already work. Mixed inch values should export as numbers too, so that every row of the sheet is filled.

TextoADoubleExcelONothing first swaps the comma for a point and tries a plain Double parse. It then tries a single fraction: it splits at the slash and needs a numerator before it and a nonzero denominator after it. For "1 1/2" the part before the slash is "1 1". That does not parse, so the function falls through to Return Nothing and the cell ends up blank. I could widen the split to handle a whole-number part, but ParseFraccionPulgadasTexto already exists and probably handles inch text with mixed fractions. I'd rather reuse it as a last fallback after the simple-fraction check than repeat that logic. Its result looks nullable, so I check HasValue and return CDbl of the value, and still return Nothing when it fails. Existing inputs such as "9/16", "9/0" and "/16" behave as before unless the helper happens to accept them, which I should confirm.

The test J30_Excel_remesa should set one union's diameter to a catalogue entry «1 1/2» and assert that row 6, column H holds 1.5, while W1 keeps 2.0.